Deleting a client, or one of a client's subcategories, does not account for time tracking and invoices. A client's time entries and invoices, and time entries tagged with a deleted subcategory, can be left pointing at rows that no longer exist, and the delete may fail. Deleting either should leave no dangling time entries, keep the client's invoices as records, and succeed cleanly.

Today the client-delete handler detaches Documents, deletes ClientSubCategories and then EventClients, and clears Events.ClientId, but never touches TimeEntries or Invoices. Both tables probably carry a ClientId now, so a deleted client would leave orphaned time entries and invoices, or the delete would be blocked by a foreign key if those are enforced. I'll delete the client's TimeEntries outright, since hours for a client that is gone have nothing to hang on. Invoices I'll keep and null out ClientId instead. They are financial records, and the invoice payload probably still carries the client details. I'm also moving the ClientSubCategories delete after EventClients. EventClients may reference a subcategory through SubCategoryId, so its rows should go before the subcategories they could point to.

The subcategory delete already nulls EventClients.SubCategoryId. TimeEntries needs the same treatment before the row goes, and there I null the reference rather than deleting entries, because the client still exists. The schema and any foreign-key declarations still need a look. A test should delete a client that has time entries and an invoice, then check that the entries are gone and the invoice survives with a null ClientId. A second test should delete a subcategory and check that its time entries keep existing with SubCategoryId null.